The axe-spawning code in Weapon reaches the hand's properties through a redundant `.transform` hop, even though `hand` is already a Transform and is used directly elsewhere in the same block. Clean this up so the code reads consistently, without changing how the axe spawns.

`hand` is a Transform. The same block already uses `hand.localRotation` and sets `inst.transform.parent = hand`. Two spots still go through `hand.transform`: the position passed to Instantiate and the scale copied onto the spawned axe. On a Transform, `.transform` just returns itself, so the hop adds noise and makes a reader wonder whether `hand` is a GameObject or a component. I am dropping the hop in both places rather than changing the field's type. The field is clearly already a Transform, and other code may assign it, so retyping it would spread the change. This fits the small tidy-ups going in alongside it, such as using `Vector3.up` in the crafting completion.

Behaviour should be identical. The axe is still parented to the hand, has its local position zeroed and its local rotation reset, takes the hand's local scale, and is destroyed after 0.5 s. The position handed to Instantiate is overwritten once the axe is parented, so it matters little either way. A test should pin down those outcomes: the parent, a zero local position, an identity local rotation, a local scale equal to `hand.localScale`, and destruction after the 0.5 s lifetime.